The backup task class no longer builds against the current shared entity and contract types. It still refers to enum members and namespaces that these types no longer seem to provide, such as DbServerType.MsSql, ExecutionStatus.Success, ActionResultStatus.Failed, StepType.Backup/Data, ResultStatus.ReadyToDistribute and ChannelType.Portal/SMTP. The task should compile again and keep its current behaviour: map and unmap the share only for SQL Server, record step and statistic outcomes, build the XML report, save the result, and distribute it to the portal and, when enabled, by e-mail. This matters because the agent service cannot ship while this class fails to compile.

The task does several things. It maps the backup share only when connEntity.DbServerType is SQL Server and unmaps it after the steps. It runs DBCC, backup, validity and folder-backup steps, and each step records a status on BackupStatisticEntity. It builds an XML report out of GetStepResult fragments and summary sections. It saves a ResultEntity and distributes it through ChannelService. Every one of those places names an enum member: DbServerType.MsSql, ActionType.BACKUP, FileStatus.NORMAL, ExecutionStatus.Success, ActionResultStatus.Failed, StepType.Backup and StepType.Data, RatingValue.Normal, ResultStatus.ReadyToDistribute, ChannelType.Portal and ChannelType.SMTP. The class also imports B1.Replication and Services.Session.

The types this class uses have probably been reshaped alongside the new AgentController, DatabaseManager and UploadMonitor. The members the task names no longer match what those enums define, so the build fails. From the member lists, the current names are probably MSSQL, Schedule, Online, Succeeded, Fail, Other, Sql, Acceptable, Approved, GenericIF and Email. ExecutionStatus.Failed and ActionResultStatus.Success appear to keep their names, so I leave them alone. The two usings look unused here, so I drop them instead of chasing namespaces that may have moved.

One option is to add the old names back as aliases on the enums. I don't want that. The enums are probably shared with other components, and duplicate values would make ToString and serialization ambiguous. Adapting this consumer to the current names is the narrower fix. For each old member I pick the nearest current one: Backup becomes Other, Data becomes Sql, ReadyToDistribute becomes Approved, and the portal channel becomes GenericIF. The DBCC, backup-database and validity steps all move to StepType.Other. The folder step and the summary, folder-contents and database-content sections move to Sql, which keeps the old split between them.

These names are not only symbols. executeStatus.ToString() goes into the Status attribute of each Result, StepType goes into the Type attribute of each Step, and RatingValue goes into Rating. So the report text changes from "Success" to "Succeeded", "Backup" to "Other", "Data" to "Sql", and "Normal" to "Acceptable". Whatever parses these reports on the receiving side still needs a look to confirm it expects the new strings. Also, the message for a successful step stays "Success" even though its status is now Succeeded, so the two are not meant to match. The comparison that decides the failure flag passed to GetStepResult has to switch to Succeeded. If it doesn't, the class would still not compile, because ExecutionStatus.Success no longer exists.

A few comments still mention StepType.Data, StepType.Backup and ReadyToDistribute. I'll keep this edit to code and note those comments for a follow-up. The SMTP registration still depends on ObjParameters["EnableSendResultByEmail"] being a boolean true, and the MsSql-only map and unmap pairing does not change. Other call sites elsewhere that use the old member names probably need the same treatment.

A test should check that a successful run produces a report whose step Status reads Succeeded. DBCC, backup and validity steps should carry Type "Other", while the folder step and the summary sections carry "Sql". Statistic fields should be set to Fail on exceptions, and the saved result should have status Approved. The test should also confirm that GenericIF is always registered and Email only when the parameter is true. A HANA connection should never map or unmap the share.